In the dynamic mixer code, the recursive method that builds the mix group category tree names its local variables with a misspelling: "Chld" appears where "Child" is meant. The typo makes the method harder to read and search. The names should be spelled out properly, and the behaviour of the method must stay exactly the same.

InitMixGroupCategoryTree walks the children of originalNode. When a child's Data is in categoriesNeeded, it makes a new TreeNode<string> under parent with the same Data, adds it to parent.Children, and recurses with that new node as the parent. When the child is not needed, it recurses with the same parent, so that child's needed descendants move up under it. The locals originalChldNode and newChldNode leave out the "i" in "Child". That is only a spelling problem, not a bug, but it makes grepping for "Child" miss these names and it reads like a mistake.

I'm renaming them to originalChildNode and newChildNode. Both are locals inside this one method, so no callers or other files are affected and nothing else needs to change. The foreach, the Contains check, the node construction and both recursive calls keep the same logic and only pick up the new names. Existing tests of the category tree, if any, should still pass unchanged. No new test is needed for a rename, though a compile is.